The report picker and report loading in the purchase GST register form build paths with Windows backslashes. Where backslash is not a directory separator, the Reports folder is probably not found, the report combo stays empty or fails, and printing cannot load the chosen .rpt file. Report listing and loading should work with forward-slash paths on every platform, and do so in step with the other report forms.

Today `Get_Rpt` calls `System.IO.Directory.GetFiles` on `Application.StartupPath & "\Reports"`. It then computes the prefix length of `StartupPath & "\Reports\"` and uses `Mid` to strip that prefix, leaving only the bare file name in the combo. The print path later calls `newrep.Load` with `"\Reports\"` plus `CmbRpt.Text`. On a platform that treats backslash as an ordinary character, all three strings point at a folder that does not exist. I am switching to forward slashes because Windows also accepts "/". `Path.Combine` would be tidier, but the sibling forms (GSTR2MATCH, GstSretReg, GSTR2MATCHNEW, Trans2, and the new Billing calls) are all being moved to the same literal "/Reports/" form. Keeping this form identical to them makes the pattern easy to scan and keeps the edit small.

The stripping logic needs attention. Both separators are one character, so `Len` of the prefix does not change. `Mid(File1, j + 1, ...)` still yields the file name, provided `GetFiles` returns paths that begin with the directory string exactly as passed in, which is probably true. A test should check two things: the combo lists bare names such as "X.rpt" with no leading separator or folder text, and `Load` opens the selected file. Case sensitivity of the file names on the target platform still needs a look.